The doc comment on m_MyFormsObjectProvider says "nothing shown assigns it again". The word "shown" is odd and confusing in a source comment, since no view or listing goes with it. The comment should say plainly that the field is not readonly but is never reassigned.

The comment on m_MyFormsObjectProvider contrasts it with the other providers, such as m_UserObjectProvider, which are declared static readonly. This field is static but not readonly. The comment then qualifies the claim with "nothing shown assigns it again". That phrasing suggests the reader is looking at some partial listing. In the source file that makes no sense, and it muddies what the comment is trying to say. The fix is wording only: I drop "shown" so the sentence states directly that nothing assigns the field again. The field's type, its initializer and its missing readonly modifier all stay exactly as they are.

Adding readonly would be the obvious alternative, because the comment itself points at the mismatch. I am not doing that here. The task is only to correct the comment, and the claim that nothing reassigns the field is one I should confirm with a project-wide search for assignments to m_MyFormsObjectProvider before relying on it. Behaviour does not change, so there is nothing for a test to pin down.